When the rank server answers with an empty ranker list, the game still counts the rank data as downloaded. A player far down the ranks, for instance at stage 1000 with my_rank 500, would then have a stage keeper picked from a list with nothing in it. Separately, the monster chat window is already visible when the scene starts, before any ranker keeper has said anything. An empty list should produce no keeper and leave the boss as a monster. The chat window should stay hidden until a keeper appears, and the stage tests should cover both cases.

The stage test for the ranker keeper currently builds a fake server folder inline. It writes the api/rank JSON under game-server.example, points GAME_SERVER_DIR at that folder, and then plays stages 4 through 6. It checks that the keeper is inactive at stage 4, that rank data is downloaded after the first kill, that Borin takes over the stage 5 boss with his name shown and the mob image hidden, and that stage 6 goes back to a monster boss. It says nothing about the monster chat window, and nothing about a server reply whose rankers array is empty.

The cause sits in RankManager. After parsing, it sets IsDownloadedRankData to true no matter how many rankers came back. From stage 1000, outside the top 100, the keeper logic probably picks a ranker from the list, and with an empty list there is nothing to pick, so it can fail or build a broken keeper. I will make the flag depend on the list being non-empty. That keeps every caller's existing "have data?" check meaningful, which is simpler than guarding each place that reads rankers. For the chat window, GameManager will switch Window_Chat_Monster off at the end of its wake-up, after Refresh_Stats. It cannot be left off from the start, because the keeper takes its text while the scene is waking. So the window has to be hidden after that point and shown again only when a keeper chats.

On the test side, I will move the server setup into a static Serve_Rank(json) helper so both tests share it. In the existing test I will assert that the chat window is inactive at stage 4, before any keeper appears, and active once Borin is the keeper. The new test, EmptyRankListMakesNoKeeper, serves my_rank 500 with an empty rankers list and loads stage 1000. After one kill it checks that IsDownloadedRankData is still false. It then kills nine more times and runs briefly. The boss must be a plain monster, the keeper must be inactive, and Engine.ExceptionCount must stay at 0.

Other tests change too. The Player now leaves battle while it dashes to the next monster, so the field battle and helper tests have to allow for that dash. Those tests keep mobs alive or wait until the player is back in battle before they check skills and cooldowns. The stage tests already step through kills with Run, so they should still hold, but it is worth confirming that the boss spawns within the 0.3 seconds after the tenth kill now that the player leaves battle for the dash.